The buttons on row prefabs are wired through their own separate mechanism instead of the one the rest of the scene-building code uses for buttons. This means two ways of doing the same job, which can drift apart. Row buttons should be wired the same way as every other button. Copied rows must still call their own row's handler.

Right now the row prefab builder finds each named child, adds a Button, and attaches a nested ButtonCall component that holds a target MonoBehaviour and a handler name. In Awake, ButtonCall adds an onClick listener that looks up the method by name through reflection and invokes it on the target. Because the target reference is serialized on the prefab, a copy of the prefab calls its own row's component. This duplicates what the general WiredButton helper elsewhere in the file is probably for, so I want the rows to use that helper too.

For each name and handler pair, I will pass the found child, the row's MonoBehaviour and the handler name to WiredButton, with null as the last argument. Then ButtonCall goes away. I still need to check what that last parameter means. I also need to check that WiredButton keeps the per-copy target binding when the prefab is instantiated, and that nothing else refers to ButtonCall. A test should instantiate two rows, click a button on each, and confirm that only that row's handler runs.